Across the game scripts, locals and parameters carry names like c, p, x, y, ts1, ts2 and mburoja. A reader cannot tell whether c means the MoveYlli component, a random number or an AirplaneDriver, or which of ts1 and ts2 feeds downSpeed. Rename these to say what they hold and drop single-use temporaries. Gameplay must stay exactly the same, so the scripts become easier to read and maintain.

In AirplaneDriver.OnCollisionEnter the MoveYlli component is held in c and the PengeseDriver in p. increaseSpeed takes ts1 and ts2, and only the body shows that the first goes to downSpeed and the second to upSpeed. randomY stores Random.Range(-4, 4) in a float c and returns it. The same pattern runs through the sibling scripts: x in Score, mburoja, p, x and y in SpeedUp, c in CoinCalculator, and c in the randomTexture helpers. I'll name each variable after its type (moveYlli, pengeseDriver, airplaneDriver, coinCalculator) and call the parameters downIncrease and upIncrease, which makes the argument order clear at call sites such as increaseSpeed(0.03f, 0.03f). I'll return the random calls directly.

The one thing to watch is that randomY still hits the int overload and widens to float. It therefore keeps returning a whole number from -4 to 3, not a continuous value, so I must not change the arguments to float literals. In SpeedUp, reading upSpeed and downSpeed inline instead of through x and y happens within the same Update, so the 5.5 and 6.0 caps behave as before. No behaviour should change. A quick play check should confirm turbo respawn at x=16, coin speed-ups and the SpeedUp button still work.